The spy-on and group buy activities have no end-to-end test, so a regression in either can slip through unnoticed. A test is needed that drives both through the game. The spy-on should open from its tile, give one free draw that is kept with the score, reset its infos at their price, refuse a reset with the tip once the infos are full, and rank the role. The group buy should refuse a bundle above the role's VIP level, sell one, and unlock the next bundle once the people who bought are pushed.

The test class currently ends with Job 36, which covers the activity window, gift codes and the level reward. Nothing exercises the newer activities that keep their state in the role's "NewActivities" list. I am adding a separate class, NewActivityJobTests, in the same "Game" collection so it shares the fixture. It gets a small helper, Data, which looks up the TONewActivityData of a given type under the state lock and reads its extension. The helper returns null when the list or entry is missing, so a missing activity throws a NullReferenceException where the test dereferences the result, rather than inside the lookup.

For the spy-on I first cheat in 200 diamonds and open it from GameFixture.Tiles + "SpyOn", expecting the SpyOnActivityView. The infos on screen are the sum of every "_numText" under "infos". I wait for them to reach 20 before I trust anything else. A single draw is free, so I check four things together from the server data: Times is 1, Score is 10, the infos sum is 19, and the diamonds have not changed. I also wait for the displayed count to drop to 19, so the view and the data agree. Reset goes through its dialog and should cost 50 diamonds and bring the infos back to 20. A second reset must be refused with SpyOnRewardFullTips. The rank window should list the role's own name first, with "10" in NumText.

For the group buy I wait until the third bundle's BuyButton exists. That tells me the rows are built, since the rows are templated instances of OriContentItemGo with suffixes like "#2" and "#3". The second bundle starts locked, so its LockNode should carry text. Buying the third should fail with GroupPurchaseVipNeed. Buying the first should show ActivityBuySuccessTipTitle, take another 50 diamonds (100 below the starting count), give 200 popcorn, and record one purchase for slot 0. After that the first row reads "0/1" and the second row's lock text clears, because the pushed buyer count has changed. PayNum should be at least 1.

One edge case changes the test's timing. A notice tip is only shown while no other tip is on screen. After the VIP refusal I have to wait for that tip to go, or the success tip would never appear and the check would fail for the wrong reason. I use f.Game.Wait(2.5f) for this. I also note the rule in both job comments, because Job 36 depends on the same behaviour.

The lock text needs one more piece of setup. For f.Texts on the LockNode to read anything, GroupBuyContentItem's LockText has to point at "LockNode/LockText". Otherwise the item probably writes to an unbound field and the lock check can never pass or fail properly. I register that ref next to the BuyButton listener. In the same registration file I also bind the relics explore refs (cost text, the four relics, the two buff icons), since that view needs them as well.

What the test pins down is that server data and view agree at each step. That covers the free draw and its score, the reset price and the full-infos refusal, ranking by score, the VIP gate, the purchase's costs and rewards, and the unlock driven by pushed buyers. Throughout, NoExceptionSince(mark) makes sure no exception was logged, and BackHome always runs in the finally block.